Some DObject tests still do their own serialization round trips, each hand-building a DataContractSerializer over a MemoryStream, and others go through a BinaryCopy helper. Tests should exercise copies the way production does, through one shared over-the-wire helper or the type's own DeepCopy, so the tests stay consistent.

The undo/redo test builds a DObjMeisaiUndoRedo and fills in meisaiNoList and spreadMeisaiDb. It then writes it with a DataContractSerializer into a MemoryStream, rewinds the stream and reads it back before asserting curIdx and lastSortIdx. That serializer boilerplate is probably repeated across tests. Elsewhere, copy tests rely on BinaryCopy.Of, which is being replaced by calls to the objects' own DeepCopy from the Ifc namespace. For this test the point is the wire format rather than the in-memory copy, so I route it through Records.OverTheWire in TELTADEX.Tests.Udt and do not switch it to DeepCopy.

The System.IO and System.Runtime.Serialization usings become unused, so they go. The existing assertions stay as they are. They should keep pinning curIdx, lastSortIdx and the list contents after the round trip. I still need to check that OverTheWire is generic and returns the typed object so that back keeps its type without a cast. I also need to check that it uses DataContract semantics equivalent to the old inline code.